After a game, the result screens miscount rewards. The number of avatars and skins earned is wrong whenever a reward's Param isn't 1, so the reward display is off. A missing achievement or reward master is also treated as a successful load. Both should report correctly.

Today the load routine fetches the achievement master and then the reward master from AssetBundleResouces. If either comes back null it still returns true, so callers treat the load as having worked and later use a null master. Each of those early exits should return false instead. Only the final return, reached when both masters are present, should say true.

The last-game avatar and skin counters gather the rewards for the distinct achieved ids and filter them by type. They then sum r.Param. Param is probably an id or an amount, not one per reward. For an avatar reward whose id is 3, the sum gives 3 where one avatar was earned. I want to count the matching rewards instead. The distinct ids are kept as they are, so repeated achievements still aren't counted twice.

A test should check that a single avatar reward for id 3 gives a count of 1.

Separately, the result level-up screen has a related bug. When avatarStatus is null it reads avatarStatus.IsNew, which cannot work on a null. It should register the avatar as new instead. A test should also cover an unowned avatar being registered at its first level.